The new setup screen must save the tag server address, account, password, PIN and dealer licence number to the Setup table. Values typed there, such as a password with an apostrophe, must be stored exactly. A failed save must reach the form, so it can report it instead of closing as if it worked.

The datahelper class has an ExecuteNonQuery overload that takes only a connection string and a finished SQL string. Per its new neighbour's comment, it does not pass a failure on to the caller. To save Setup that way, I would have to splice the user's text into the statement. A quote in the password or URL would then break the SQL. The setup form's Try/Catch would also never learn that the write failed, and it would go on to apply the values and close. So I am adding an overload that takes the values separately and lets exceptions propagate to frmSetup, which logs them through LogError.

OleDb against Access ignores parameter names and binds them by position. Each ? therefore gets the next entry of values in order, and the caller must list them to match the statement. Both the UPDATE and the INSERT in frmSetup use the same column order. Nothing in values may need DBNull; the setup form passes only strings. An empty array just runs the statement. The Using blocks close the connection even when a command throws. A test should show a password containing an apostrophe round-tripping through Setup. It should also show that a bad statement raises an exception to the caller.